In GameManager's setCameraFollow, the local that holds the camera's SmoothFollow2D component is called `pf`. The name doesn't say what the object is. This is part of a wider cleanup that gives cryptic locals clear names across the game-mode and manager scripts. The goal is easier reading with no change in behavior.

setCameraFollow gets the SmoothFollow2D component from Camera.main. If the component exists, it sets `enabled` to isEnable. It also sets `target` to thisPlayer.transform when enabling and to null when disabling. The method then goes on to the Grayscale effect. The local is named `pf`, which is unclear and probably left over from some earlier component. Nothing else in the method reads it. I'll rename it to `follow` so it matches the component it holds. The other scripts in this sweep get the same treatment: mnum/cnum/inum become hardNum/middleNum/lowNum, aGoblin becomes aRobot, and sinN becomes angle.

This is a local rename only. The null check, the ternary on isEnable, and the comment that enabling needs thisPlayer to be set all stay as they are. So does the Grayscale handling below. The rename can't affect callers or serialized fields, so nothing else has to change. A test only needs to confirm the behavior is unchanged. Enabling should leave the follow component enabled and targeting the player. Disabling should leave it disabled with a null target.